The study code doesn't build against the current StudyLanguageCompiler. CompileToType no longer takes the referenced types as separate trailing arguments. It takes them as one array. Both compile calls in the study setup need to work again: the user's study class and the plot expressions that call into it. The referenced types and their order must stay the same.

In this file, studies are compiled twice through StudyLanguageCompiler.CompileToType. The first call compiles studyTree into studyClass with StandardStudyFunctions as the only referenced type. The second compiles the plot expression tree with both studyClass and StandardStudyFunctions, so plot expressions can call into the user's class. Both calls pass the DynamicTypeIdentifier values as loose trailing arguments. The compiler's signature now probably takes an explicit DynamicTypeIdentifier array instead of variadic parameters, so these calls no longer match. The study template editor's matching calls, in the empty-class test compile and the plot-class compile, get the same rewrite.

The fix is to wrap the existing identifiers in a new DynamicTypeIdentifier array at each call site. I keep studyClass first and StandardStudyFunctions second, because the order may matter for name lookup. I'm not adding an overload that keeps the old form. Having two ways to call the compiler invites drift, and the call sites are few. A test should check that a study whose plot expression calls a user-defined function still compiles. It should also check that such an expression still resolves that function ahead of the standard functions.